Two bugs in the animation and skinning code. After an animation track is added or removed, looking it up by name can return stale results: newly added tracks are not found, and removed ones may still be returned. Separately, skinned meshes deform wrongly whenever a bone's current scale differs from its bind-pose scale. Both should behave correctly.

FindAnimation builds a name lookup once and then relies on it, but AddAnimation and RemoveAnimation replace the animations array without touching that cache. The existing comment even admits it can miss tracks added or removed after the first lookup. The simplest fix is to drop the cached animationsByName to null whenever the array changes, so the next lookup rebuilds it. Updating the dictionary in place would also work, but AddAnimation may rename tracks with a suffix, so invalidating keeps one source of truth. I should probably confirm that FindAnimation rebuilds the cache when it is null. Any other code that writes to animations directly should invalidate it too.

In the skinning loop, the binding matrix is built from the bind position and orientation but takes currentAbsolute[i].Scale, a copy-paste slip. Current times inverse binding then loses any scale change. It should use bindingAbsolute[i].Scale. Tests should check that a bone in its bind pose with non-unit scale yields identity, that a scaled bone yields the right scale, and that lookups succeed after an add and fail after a remove.